When a dashboard filter has ten or more conditions, the combined condition expression comes out wrong. References such as condition 10 or 11 get mangled into condition 1's text plus a stray digit. Every numbered condition should be substituted correctly, however many there are.

The expression is first rewritten so that each condition number becomes a placeholder such as "$1" or "$12". Then the code walks dt.Rows in ascending order, counting iCount up from 1, and calls retVal.Replace("$" + iCount, sCond). Replace matches substrings, so when "$1" is replaced, it also hits the first two characters of "$10" through "$19". Those placeholders are destroyed before their own turn comes. The same thing happens to "$2" inside "$20" and so on. With fewer than ten conditions the bug never shows.

Rather than build a regex with word boundaries or change the placeholder format, I'll iterate from dt.Rows.Count down to 1 and index dt.Rows[iCount - 1]. Each row keeps its original number. Longer, higher-numbered placeholders are consumed before any shorter prefix of them is replaced. One edge case remains: a substituted condition string that itself contains something like "$2" could still be rewritten by a later, lower-numbered pass. The existing ascending loop has the same exposure in the other direction, and it is probably rare in real condition text. A test should use at least eleven conditions and check that "$1", "$10" and "$11" each resolve to their own row's condition.